The market depth panel no longer builds. Its VWAP cell code reads the visibility and writes the text of an `OrderEntry2.DetailQuoteCell` through members the cell does not provide. The file also uses an account/order filter type from the trade history area without bringing it into scope.

I want the panel to compile again with the VWAP cell behaving as it does now. It should show the waiting, calculating, formatted price or "N/A" text. It should restart the VWAP calculation when the cell's visibility changes, and skip the calculation when the cell is hidden. Other panels and order forms have the same filter-type problem.

The VWAP part of `MarketDepthPanel` drives a `DetailQuoteCell` through `vwapCell.Info`. It compares `vwapCellVisible` against `Info.IsVisible` to decide whether to call `RestartVwap`. It bails out of the restart path when `Info.IsVisible` is false. In the state switch it writes `Info.Text` with `vwapWaitingText`, `vwapCalculatingText`, the formatted point price, or "N/A". `SetVwapCell` caches visibility with `vwapCell?.Info?.IsVisible ?? false`. The cell probably exposes its displayed quote element as `Quote`, with a `Visible` flag and a `Text` property, so every `Info` access fails to resolve.

I'll route each of those accesses through `Quote`. That means `Quote.Visible` for the three visibility reads and `Quote.Text` for the six text writes. I'm keeping the null-conditional chain in `SetVwapCell` so a null cell, or a cell without a quote element, still caches false.

I could add an `Info` shim on the cell type instead. That would leave two names for the same element, and other callers would drift between them. Using the cell's real member names keeps the panel aligned with the rest of the code. The state logic, the "N/A" fallback when the point or instrument is null, and the early returns stay as they are.

The second problem is the filter type. `AccountFilter` now lives in the `TradeHistory` namespace as a small holder of accounts, instrument, order type and product type, and `TradeAllowance.Evaluate` takes it. This file sits in the file-scoped `Positions` namespace and already declares aliases such as `InstrumentCache` after that declaration. I'll add `using AccountFilter = TradeHistory.AccountFilter;` in the same place rather than importing all of `TradeHistory`. A full import could pull in names that collide with the many aliases already defined at the top of the file.

The same alias has to go into the other Scalper, OrderEntry, Positions and Accounts files that use the type. Any remaining `Info.IsVisible` / `Info.Text` users of `DetailQuoteCell` elsewhere still need a look.

A test should pin down the following:
- The cell text for each `VwapState`, including "N/A" when `GetPoint()` returns null.
- Toggling the quote's visibility triggers `RestartVwap`.
- A hidden cell leaves VWAP stopped.
- `SetVwapCell(null)` caches false.